Opening the Disclaimer page leaves it alive after the player navigates away. The object reference passed to the script that fetches the localized disclaimer is never released. Also, when that script call throws, the page stays on the loading spinner forever. The spinner should stop so the not-found view appears. The page should release what it handed to the script when it goes away.

Today OnInitializedAsync creates a DotNetObjectReference in a local variable and passes it to "getLocalizedDisclaimer". Nothing ever disposes it. The JS side holds a handle to the component, so the page cannot be collected. The catch block only logs the exception and never resets _loading, which starts as true, so a failed call leaves the spinner up. The success path clears _loading in the callback, but on failure that callback probably never runs.

I'll keep the reference in a field, implement IDisposable, and dispose it in Dispose with a null check. The field stays null if creation never ran. I'll also call GC.SuppressFinalize, as the other pages do. Because the reference is created once in OnInitializedAsync, a plain assignment is enough. ExtraContentPage loads again on every parameter set, so it needs ??= to avoid leaking earlier references. In the catch block I set _loading to false so the not-found view renders. The same fix goes into ExtraContentPage. A test should show two things: a throwing JS interop call ends with _loading false and the not-found markup rendered, and disposing the component disposes the reference, or does nothing if it was never created.